When a skill animation fires a "freeze" event that names more than one bone (for example "hand;foot"), Gota should still come out of the effect normally. Her skeleton's time scale should be back to normal speed, and she should stay exactly where she stood before the effect, not drift or get stuck partway.

The existing tests in this suite probably cover a freeze event with a single bone or none. The string value of the freeze event can list several bone names separated by semicolons. I am not sure how GotaSkill handles that. It might split the list and freeze or reposition per bone. It might also fail to look up "hand;foot" as a single name. Either way, the risk is that it never restores the skeleton's timeScale, or that it moves the player's transform toward one of the bones and leaves her displaced once the effect ends. I still need to read GotaSkill to confirm which of these happens and fix it there if needed.

The test pins down the observable outcome rather than the internals. I build the scene and give the Jump Effect prefab an Animator with a one-second clip. I add two bones at different positions and attach GotaSkill with a "jump" skill. After one frame I record the player's position. Then I play "jump", fire the multi-bone freeze event, and run for 1.1 seconds, just past the clip length. At that point skeleton.timeScale must equal 1f and the transform position must equal the recorded one.